The hit-enemy mission checks its level against the wrong value, so in the level being played it may never set up its objective count or count hits. The mission's setup and its hit counting should follow the level the player is actually playing.

HitEnemyMissionControler compares its lvl against Constants.currentLevel twice. It does so in Start, before setting mission.maxprogress to missionObjectivesCount and progress to 0, and again in OnTriggerEnter2D, before counting a Car touch. The comment explains the second check: trigger callbacks still reach disabled scripts. MissionObject already keys its per-level state on Constants.currentPlayingLevel, for example in "isMissionTwoDone" + Constants.currentPlayingLevel. Since currentLevel is a different field, it probably holds something other than the level in play, such as a selected or unlocked level. When the two differ, this mission either stays unset or counts hits in the wrong level.

The fix is to compare against currentPlayingLevel in both places. Changing only Start would leave a disabled controller counting hits in the wrong level. I should still look at other mission controllers that compare against currentLevel. A test should pin down that progress rises on a car hit only when lvl equals currentPlayingLevel, and that progress starts at 0.